Rights checks across the customer UI use a scattered set of enmRightsFeatures names: ManageUsers, Ar, CustomerAccounts, RENTAL_DOCS_FIND, MyEquipment and others. Each user-management entry point in this controller should be gated on the consolidated user-manager right, matching the rest of the app, so access stays consistent.

This controller gates two user-management entry points on DGUtils.SimpleAccessCheck(enmRightsFeatures.ManageUsers). The first redirects to Gateway/Index when the check fails. The second appears to let a user through without the right only when user.UserID matches Environment.Session.ContactID. Elsewhere, features are being collapsed onto a smaller set of names: ACCOUNTS, METERS, EQUIPMENT, SALES, SERVICE and USERMANAGER. So ManageUsers needs to become USERMANAGER here as well. If it doesn't, this file gets out of step with the new rights model, and probably no longer compiles if the old member goes away.

I only swap the enum member and leave the rest of the logic alone: the == false comparison, the redirect, and the self-edit exception for the caller's own ContactID. I still need to look at every other use of ManageUsers in the project. A test should cover two cases. A session with the USERMANAGER right reaches both actions. A session without it is redirected from the first, and in the second it only gets past the check when editing its own user record.